Task code in several UI classes checks whether a task is finished and its reward can be collected by comparing State against a bare 3. The meaning is unclear and easy to get wrong. These checks should use the shared named task-state value, so the intent is readable and the code stays in line if the numbering changes.

In this file, the code that splits taskList into two groups, one for i == 0 and one for i == 1, tests State == (short)3 and State != (short)3. The loop that sets flag and flag2 for the different ITask types uses the same (short)3 check. Other classes write the same check as a plain 3. These include UIMainController's reward flags, the task item views that toggle buttonGo/buttonComplete and acceptMission/confirmMission, and CompleteTask's choice between COLLECT and UPDATE. Nothing ties these literals together, so a reader has to guess that 3 means the completed state.

I will replace every one of these literals with (int)TaskState.COMPELETED. The spelling of that member is odd, but I keep it because that is its name. Casting to int rather than short suits the other call sites. It probably compares the same as before, provided the enum value is 3, and I still need to check that in the enum definition. The behaviour should not change at all. A test should confirm that a task in state 3 still lands in the i == 0 group, still sets flag or flag2 for its type, and still makes CompleteTask send COLLECT.